The imaging effects reach the processing rectangle and the DIB through one-letter members such as a, e, b, f, q and ct. It is hard to tell which edge or buffer each one means. The wanted outcome is descriptive names, with behaviour left exactly as it is, so that the filter loops read correctly and are safe to maintain.

RandomDisplacementEffect walks each row from this.a to this.e inclusive. In the smoothed branch it writes a filtered offset into srcX and srcY, and in the plain branch it adds a raw noise offset. Elsewhere the same base class already exposes base.Left, next to a, e, b and f. So a and e appear to be the left and right column bounds, and b and f the top and bottom. I am renaming the uses here to Left and Right. The bounds stay inclusive and the loop bodies stay untouched, so the remap output should not change.

The same renaming runs across the other effects. Histogram filters and the wave texture code move to Top, Bottom, Left and Right, and on ArrayDIB to Pixels, GetRowStride and GetRowOffset. Any subclass still using the old members has to be updated in the same step, and I need to check the rest of the project for them. A test should confirm that a fixed seed gives identical srcX and srcY arrays, including the first and last columns.